The floor-by-topo services keep their own copies of two geometry routines. One groups curve loops into outer boundaries with their holes. The other stretches a curve so it keeps its start point but ends at a new point. Other add-ins in the suite do the same work through shared helpers, so the copies can drift apart, and a fix in one place does not reach the rest. Both routines should follow the shared behaviour. Their public signatures and documented results must not change, so callers keep working as they do now.

Today GroupCurveLoops sorts the loops by area, largest first, using ExporterIFCUtils.ComputeAreaOfCurveLoops. It then tests the start point of each loop's first curve. If some group's outer loop contains that point and none of its holes also contains it, the loop becomes a hole of the last such group. Otherwise it starts a new outer loop, so an island inside a hole comes out as its own top-level group. ScaleCurveToFit rebuilds a Line from its start to newEnd. For any other curve it rotates about the cross product of the old and new chords, scales the basis by the ratio of their lengths, and sets the origin so the start stays fixed. Neither routine does anything specific to this service, and other code already uses shared equivalents.

I want to route both through the shared code rather than fix the local copies. For grouping, I call GetFlattenGroupByCurveLoop with an identity selector. I map each group to a tuple of its MainLoopObject and the MainLoopObject of each of its InnerGroups. This keeps the return type of a list of tuples of an outer loop and a list of holes. It still needs a look whether the "flatten" helper brings nested islands up to the top level the same way the current code does. If it nests them under holes instead, they would drop out of the result. ScaleCurveToFit becomes a call to AlignScaleEndPoint.

I also need to check how the shared helper handles the cases where the current code is weak. When the old chord has zero length, as with a closed curve, the scale factor divides by zero. When the two chords point in opposite directions, the cross product is zero and the rotation falls back to identity. A test should pin down three things. The first is a square with a hole and an island inside that hole, giving two outer groups. The second is that a line keeps its start and ends exactly at newEnd. The third is that an arc stretched to a nearby end keeps its start point.